The Kumo cloud client class is hard to read and review. Most private helpers take parameters with single-letter names like `b` and `d`, so a reader cannot tell an access token from a refresh token, or a site zone from a profile flag, without tracing every caller. Some locals have confusing names, such as `sessionID` next to the `sessionId` field, or `request2` and `status2`. Inline comments use the `///` doc-comment marker. I want clear, descriptive names and ordinary comments everywhere, with no change in behaviour, so the sign-in, retry and push logic can be maintained safely.

The class works, but its private surface is hard to follow. `applyTokens(string b, string d)` takes an access token and a refresh token. `execute(string b, Func<string> d)` takes a label for logging and the request delegate. `processDevice(JObject b, bool d)` takes a zone object and a flag for whether to fetch the profile. `handlePushEvent(string b, JArray d)` takes an event name and its arguments. At each call site, and inside each body, I have to work out which letter is which. That is risky in code that decides when to discard a refresh token or block a password sign-in for 15 minutes.

The fix is renaming, not restructuring. I will give each parameter the name of what it holds: `access` and `refresh`, `status`, `json`, `name` and `request`, `name` and `path`, `withProfiles` in `refreshDevices` and `withProfile` in `processDevice`, `zone`, `reason` for the push closed and refused handlers, `device` in `subscribe`, and `name` and `args` for push events. The `setDevices` parameter becomes `value`. I am keeping the method names, signatures and order as they are, because these are private members and the goal is readability only. Pulling the refresh-token branch and the password branch of `ensureToken` into separate methods is tempting, but it would change the shape of the locking and return paths, and that is more than this task needs.

A few locals also need new names. In `applyTokens`, `sessionID` differs from the field `sessionId` only by letter case, which invites a typo that would still compile, so I am calling it `session`. In `ensureToken`, `request2` and `status2` become `loginRequest` and `loginStatus`, so the password path reads differently from the refresh path. The console format call for the refresh status currently spells out `status == null ? (int?)null : (int)status.GetValueOrDefault()`. A plain `(int?)status` gives the same value, null when there is no response and the numeric code otherwise, so I will use that.

The `///` comments sit inside method bodies, and some trail statements in `Poll` and `handlePushEvent`. They are not documentation of any member, and they probably trigger misplaced XML comment warnings. I will change them all to `//` and leave their wording alone.

I need to check for name collisions when renaming. `processDevice` already has a local `name`, so its parameter becomes `zone`, not `name`. In `handlePushEvent`, `name` is free. In `execute`, `request` does not clash with anything. The lambda in `requestStatus` uses `d`, but that is a different method and is unaffected. I also need to update every use inside each body, including the onConsole and onError string concatenations, the `changed && !withProfiles` check that decides whether to restart push, and the three event-name comparisons in `handlePushEvent`. The string table calls stay exactly as they are.

Since behaviour must not change, any tests should pin down existing behaviour rather than new features. Expiry is taken from the exp claim minus one minute, or 18 minutes from now less one minute when the claim is absent. `onToken` fires only when the refresh token changes to a new non-empty value. A 400, 401 or 403 on refresh, or a success status whose body gives no usable access token, clears the refresh token, while other failures keep it and report an error. A 400, 401 or 403 on password login sets the 15-minute block and calls `onInvalidLogin`. `execute` retries once after a 401 and treats 429 as rate-limited, not as an error. Passing `false` to `refreshDevices` restarts push only when something changed.